Several identifiers in the WordApp view-model code are misspelled. Examples are the property IsPictuteSelected, the local variables named like cursorCellBoxLeftMargintTw, and, elsewhere, VisibileRuler, getExtenstionByFileType and a parameter called miliseconds. These typos make the code harder to search and read. They also leak into anything that binds to the public names. The wanted outcome is that these names are spelled correctly everywhere and every use follows the new names, with no change in behaviour. This includes bindings and property-change notifications that refer to the names as strings.

In this file the public property IsPictuteSelected returns true when SelectedGraphic.ActiveEditor is non-null and reports that the selected graphic has an image. The table-cell margin code reads the four cell-box margins from _model into locals whose names end in "MargintTw", a stray "t" before the twips suffix. It then combines them with cellBoxPageTw and the section's PageWidth or PageHeight. The logic is fine. Only the spelling is wrong, and the inconsistent names make grep for "MarginTw" or "Picture" miss these spots.

The local variables are private to the method, so I can rename them with no effect beyond readability. IsPictureSelected is different because it is public. Other code-behind or XAML bindings probably refer to IsPictuteSelected by name, and a binding path is a plain string, so the compiler will not catch one I miss. I need to search the whole project, including XAML and any string literals, for the old spelling. The same goes for the companion rename of VisibileRuler to VisibleRuler in the other view model. There, NotifyPropertyChanged passes the name as a string literal, so the literal has to change along with the property or the ruler toggle silently stops updating. Its command, SetVisibileRuler, is probably bound from a menu or ribbon, so that binding also needs a look.

I could keep the old public names as obsolete aliases that forward to the new ones. That would shield unseen callers, but it leaves the typo searchable and doubles the surface. Since these are view-model members inside one app, a straight rename with a full search is cleaner. Private members such as getExtenstionByFileType, _visibileRuler and the miliseconds parameter on RunLongOperation are simple to rename. I should still check for any caller that passes miliseconds as a named argument.

No behaviour should change. A test, or at least a manual check, should confirm three things. The ruler still toggles and persists ShowRuler. The picture-selected state still drives whatever UI depends on it. The table-cell margins still compute the same values, for example a page width of 12240 with a cell right edge at 9000 giving a base of 3240 plus the inner margin.